Place operations in the place business class are gated by the wrong permissions. Viewing, creating, editing and deleting places currently check the country/city/location/street administration permissions (search, add new, update, delete). So access to places follows whoever manages address administration, not whoever is meant to manage places. The rest of the application is moving to per-entity view/add/edit/delete permissions, and the place queries elsewhere already check a place view permission. Each place operation here should check the matching place permission, so that roles can grant or deny place access on their own.

Right now every entry point in PlaceBusiness borrows the street-administration permissions. The two IndexAsync overloads, GetPlaces and FindAsync each call IsCorrectAsync with AdministrationCountryCityLocationStreetSearch and false. CreateAsync validates its model against AdministrationCountryCityLocationStreetAddNew. EditAsync uses AdministrationCountryCityLocationStreetUpdate, and DeleteAsync passes AdministrationCountryCityLocationStreetDelete along with the id. Places are a different concept from the address hierarchy, so someone with street search rights can browse places, and a role meant only for places cannot be set up without also granting street administration.

The permission scheme is being regrouped as verb plus entity across the codebase. The place query handlers are moving from ViewPlaces to ViewPlace, and other areas become names like ViewItem, EditPurchaseInvoice and ViewProfitReport. So the fix here is to map each method to its place counterpart. The four read paths use ViewPlace, CreateAsync uses AddPlace, EditAsync uses EditPlace and DeleteAsync uses DeletePlace. I keep each call in its current form: the false argument on the read checks, the model overloads for create and edit, and the id overload for delete. The only thing that changes is which permission gets checked. I don't want to fold everything into one catch-all place permission, because that would lose the separation between view and modify that the street permissions used to give.

These enum members have to exist and be seeded as permission records. Existing roles that relied on the street permissions for place access will lose it unless someone migrates their grants. That migration and the role seeding still need a look. Because the read methods and the query handlers will share ViewPlace, the two layers should agree once both are updated.

Tests should confirm four things. A user holding only ViewPlace can call IndexAsync, GetPlaces and FindAsync but is refused by create, edit and delete. Each of AddPlace, EditPlace and DeletePlace unlocks only its own operation. A user with only the old street-administration permissions now gets the validation response back from every place method.